Two bugs in the alignment conversion. First, a call that only asks for centre-line coordinates (returnType not 0) deletes the stored line-element row for every strip group it processes. A read-only query therefore wipes saved data, and the row is also lost if the split-strip lookup fails. Stored rows should change only when we are actually regenerating them. Second, the serialized element JSON gives each non-final element the end radius of the following element, not its own. Downstream consumers then see radii shifted by one position. Each element's endRadius should be its own.

In ConvertToAlignments, each group in data first gets mLineElementService.DeleteByLineCode(SubLineCode, SpliteId). Only after that does the code build the horizontal alignment converter, look up the split strip, and branch on returnType. The delete runs whatever happens next. When returnType is 0 the row is recreated, so that path is fine. When returnType is not 0 the method only collects sampled points, yet the row is already gone. If the strip lookup fails, the method returns early and the current group's row stays deleted. The fix is to move the delete into the returnType == 0 branch, right before mLineElementService.Create(lineElement), once the element JSON has been built. I could have wrapped the existing delete in a returnType check. Placing it next to the create is better: the old row then survives a failed strip lookup even in storage mode, and the delete and create read as one replace step. The summary comment needs updating so that the current group's row is described as left as it was.

The second bug is in the element JSON builder. For i < Count - 1 it sets endAngle from elementDatas[i+1].StartPTangentAzimuth, which is correct because the next element starts where this one ends. But it also takes endRadius from elementDatas[i+1].NextPRadius, which is the next element's end radius, not this one's. It should be item.NextPRadius. The last element's branch is probably fine already, but I should check it. The comment there also needs correcting.

Tests should cover two things. First, a query through CalLineCenterGeoCoords leaves a pre-seeded Lineelement row in place. Second, the stored elements' endRadius values match each element's own end radius. For the straight, spiral, curve, spiral, straight fixture that should read 0, 2000, 2000, 0, 0.